The code reaches the current room and camera state through two parallel globals. Camera controllers read `GameContext.CameraBounds` and `GameContext.HasFocus`, grid code reads `GameContext.CurrentRoom` or `GameContext.Room`, and card-drawing code already uses `GameFlow.CameraBounds`. Readers cannot tell whether these are the same object, and any place that sets one and reads the other could disagree. All of these callers should read room, bounds and focus from `GameFlow`, with camera dragging, key panning, focus handling and neighbour checks behaving exactly as they do today.

In this camera controller every access to shared state goes through `GameContext`. The drag handler returns early when `GameContext.CameraBounds` is null, then clamps the dragged position to `GetDragBounds()`. The two key-pan paths clamp to `GetPanBoundsAlt()` and `GetPanBounds()`. Two focus checks read `GameContext.HasFocus` with opposite results: one returns true when focus is missing, the other returns false. The grid classes read the same room through `GameContext.CurrentRoom` or `GameContext.Room`, while `CardDraw` already goes through `GameFlow.CameraBounds`. Several names for one room is the real problem, because nothing guarantees they all point at the same instance.

I am routing everything through `GameFlow`, since part of the code already depends on it. Keeping `GameContext` and forwarding it to `GameFlow` would leave two names in use and invite new callers onto the wrong one. The change is a straight rename at each call site. Null guards, clamping order and both focus branches stay exactly as they are, including the inverted return values, because those differences are intentional per method. The unused `__plyr` locals that read `CameraBounds` also keep their form. The pan paths dereference `CameraBounds` without a local null check. I keep that as it is and do not add guards as part of a rename.

Other call sites have to move at the same time: the pointer-drag controller, the `Game_RoomGrid` neighbour checks and masks, and `CardDraw`. `CardDraw` sits outside the `SoulsGame` namespace, so it probably needs the fully qualified `SoulsGame.GameFlow`. The `CheckNeighbors` summary names the room source, so its text should change along with the code. Whether `GameContext` can then be deleted depends on the remaining references, which still need a project-wide search. `GameFlow.CameraBounds` also has to be assignable to `Game_Room` for the grid code to compile.

Tests should check that dragging still clamps to the drag bounds on x and y. Key panning should stop at the pan bounds on both the primary and alt paths. Losing focus should still return true in one path and false in the other. Neighbour masks and checks should give the same results for a fixed room layout.